Serializing a non-nullable multi-value string-list property to XML goes through the nullable code path. It fails with InvalidOperationException when the wrapped value is absent, and it probably fails the cast outright for a property typed without the nullable wrapper. Non-nullable properties should serialize correctly as Relationships elements.

In this property writer, both the nullable and non-nullable branches cast the property to Property<MultiValueList<string>?>. The non-nullable branch then reads typedProperty.Value.Value before iterating the items into a Relationships element. That mismatch is the bug. A property declared non-nullable carries a plain MultiValueList<string>, so the nullable cast does not match its real type. If the nullable wrapper is ever absent, .Value throws InvalidOperationException. The nullable branch guards with HasValue. The non-nullable branch has no such guard, and it should not need one.

The fix is to cast to Property<MultiValueList<string>> in the else branch and iterate typedProperty.Value.ToList() directly. I am not adding a HasValue check, because that would only hide the type mismatch. The nullable branch stays as it is. Its comment still notes that XElement-list properties registered for this writer fail the cast, and I am leaving that issue alone here. I should update the comments so they no longer claim both branches use the nullable cast.

A test should serialize a non-nullable string-list property and check that it produces a Relationships element with one child per item, keyed by item.Key and carrying a keyed_name attribute. Nullable properties, with and without a value, should serialize as before.